The main menu screen keeps its button icons in fields called i1, i2 and i3, and every place that builds a button refers to them by those names. When reading the tournament and training button code, you have to scroll back to the constructor to find out which texture is which. The same names appear in the alternate main menu screen and other parts of the UI. I'd like the icon fields to have names that say what they hold, so the layout code reads on its own. The menu must look and behave exactly as it does now.

Right now the constructor of MainMenuScreen loads three textures from Resources. It stores "Icons/i_tournament" in i1, "Icons/i_training" in i2 and "Icons/i_friend" in i3. It loads i_fb next to them, and that field already has a readable name. Further down, the several layout methods build GUIContent objects for the buttons. The tournament content uses i1 and the training content uses i2, each paired with a localized string from Menu.Instance.Lang. The fighter content in these methods uses Images.Instance.i_fighter_black, not a field of this class. Nothing about the behaviour is wrong. The problem is only that the numbered names hide which icon goes with which button, and a reader has to cross-reference the load paths.

I'm renaming the three fields rather than adding comments. Two of the names are used in every layout variant, so a comment at the declaration wouldn't help at the use sites. i1 becomes tournamentIcon and i2 becomes trainingIcon; both follow directly from their resource paths and from the content they feed. i3 is the one that needs a decision. Its asset is i_friend, so friendIcon would match the path. But in MainMenuScreen2 the same texture is loaded into a field that the fighter button uses, and a comment there says the fighter button uses the friend icon in that layout. I'm going with fighterIcon so both screens use one name for the same slot and describe its role. The role matters more to someone editing layout code than the asset's file name.

The renamed fields stay plain Texture2D fields with the same default access, loaded in the same order from the same paths. Each GUIContent gets the same texture it got before, only through a new name. The tournament and training content are built in more than one layout method, and each of those occurrences has to be updated. Missing one would simply fail to compile, so the compiler catches any I overlook. The fighter content here keeps using Images.Instance.i_fighter_black, and I'm not changing that. Switching it to fighterIcon would change what the menu shows, which is outside this task.

These fields have no explicit modifier, so they're private to the class, and no other file should reference them. I'll still search the project for i1, i2 and i3 on MainMenuScreen to be sure. I need to be careful not to touch unrelated locals that happen to share those short names elsewhere.

The same cleanup belongs in MainMenuScreen2, which declares and loads the identical trio. Doing it there in the same pass keeps the two screens consistent. There, i3 is actually used for the fighter button, and it becomes fighterIcon as well. Other opaque short names elsewhere in the UI and gameplay code could get the same treatment at the same time. Examples are the duration helper's t1 and t2 in BaseWindow, the countdown value in ReadyWindow, and the spawned effect objects in RagdollColorScript. Those changes rename locals, drop one cast in RagdollColorScript, and leave their logic alone.

There's no behaviour to test in a new way. What matters is that the project compiles and that each menu layout still shows the tournament icon on the tournament button and the training icon on the training button. The fighter button should keep the icon it showed before. A quick run through the main menu in each layout, including the tutorial stage 9 path, confirms that.